Merge the two TweetManager.SendTweet tests into one. One test should show both outcomes against the same data: a normal post is sent and marked completed, and a post the server refuses throws and stays pending. Today the refused case sits alone. It never proves that one failed send leaves a second tweet in the same store unaffected, or that the failed tweet is not swept up as completed.

Right now SendTweetPostsItsTextAndMarksItCompleted schedules one tweet, sends it with the "at" token, and checks two things: that server.State["statuses"] holds exactly its text and that the tweet is Completed. RefusedPostThrowsAndLeavesTheTweetPending schedules a different tweet, sends it with the "unknown" token, and expects TweetFailedToSendToTwitter with Completed still false. Each test holds a single tweet, so neither checks that the two outcomes stay apart when both tweets share the data from TweetManager.GetTweetData().

I'll fold both into one test, SendTweetPostsItsTextAndMarksItCompletedUnlessRefused. It schedules the refused tweet first and then the good one, and attempts the refused send before the good one. Order matters here. The statuses assertion still expects only "hello & goodbye", which pins that the refused attempt posts nothing to the fake server. The last check, that the refused tweet is still not Completed after the good send, shows that the success path marks only its own TweetID. I keep the ampersand in the good tweet's text so the encoding check is not lost. With the refused case now covered here, the standalone test can go. Nothing outside this test file needs to change.